The Postgres option definitions no longer build. They still use the old option kinds Liste and Schalter, but the shared Optionsart enum now has only Wahrheit, Zahl and Auswahl. The switch and choice options, and the code that formats their values into SET statements, need to use the current kinds. The written values must stay exactly as they are.

The Optionsart enum now declares Wahrheit, Zahl and Auswahl. PgOptionen still uses Optionsart.Liste for default_transaction_isolation and client_min_messages, and Optionsart.Schalter for default_transaction_read_only. The formatting switch matches on those same two old names. Liste and Schalter no longer exist, so this is a rename to follow, not a change in meaning. Liste becomes Auswahl, because those options carry a fixed value list. Schalter becomes Wahrheit, because that option defaults to "0" and is written as on or off. Other files are getting the same treatment for Feldart, for example Schalter to Wahrheit and Ganzzahl to Zahl, so I follow that naming.

The formatting logic itself stays as it is. Wahrheit writes "on" only for exactly "1" and "off" for any other value. Auswahl quotes the value and doubles any single quote. Everything else falls through unchanged. I should still look for other Liste or Schalter references in this plugin. A test should pin down "1"→on, "0"→off, and a quoted choice containing an apostrophe.